Binding a target-selection combo box means calling ComboBoxHelper's static methods and passing the box as the first argument, which reads awkwardly at call sites. Callers want to invoke these bindings directly on the ComboBox, so form code reads naturally and the helpers are easier to find.

ComboBoxHelper is already a static class. BindTargetSelectComboBox and BindTargetSelectComboBoxForRun each take the ComboBox as their first parameter and forward to the private _BindTargetSelectComboBox with fixed flags. The first passes includeAssay and false. The ForRun variant passes true and true. Adding `this` to that first parameter makes both methods extension methods on ComboBox. Their signatures and behaviour stay the same otherwise, so existing calls of the form ComboBoxHelper.BindTargetSelectComboBox(box, exper) still compile. I prefer this to wrapping in a derived ComboBox subclass, because forms would then have to change which control type they use.

Other files probably get their call sites rewritten to box.BindTargetSelectComboBox(exper). One edge case still needs a look: whether any other extension method in the project with the same name and a ComboBox receiver would make the call ambiguous. The optional includeAssay default of true stays the same. There is little to test beyond checking that the extension-style calls bind the same items as before.